On PCs whose regional settings use a comma as the decimal separator, the autofocus controller misbehaves for VP_5 and similar models. Move commands can go out as "-12,7" instead of "-12.7", and replies can fail to parse. Commands and replies should work the same whatever the Windows locale is.

In the default branch of the absolute-move code, which covers VP_5 and any model not handled earlier, the command is built by interpolating Math.Abs(pos) straight into the string. That formats the decimal using the current culture. On a German or French locale the "#MVA -12.7" the comment describes becomes "#MVA -12,7", which the device probably rejects or misreads. The reply path has the same fault. After stripping the ReceiveGetZPos_VP5 prefix, decimal.TryParse uses the current culture, so "12.7" may fail or parse to the wrong value.

I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Number plus the invariant culture. The wire format is fixed by the device, so it should not follow the user's locale. Changing the thread culture globally would also work, but it would touch the UI's display formatting. The other model branches still need a look to see whether they also format decimals. A test should set the current culture to de-DE, then check that -12.7 produces "#MVA -12.7" and that "#RP 12.7" parses to 12.7.